Some symbol sources do not compile against the common symbol functions library because they call its helpers in forms it does not offer. They call `CheckParameterForZeroValues` as an extension on the symbol definition. They fetch piping port data with `ref` arguments instead of `out`, passing either a part index or a pipe component, with or without the face-projection flag. These calls should work as written, so the symbols build unchanged and return the same port dimensions as the existing `out` forms. Editing each symbol's call sites by hand is the alternative, and it risks drift.

Today `CheckParameterForZeroValues` is a plain static method that takes the `CustomSymbolDefinition` as its first argument. The symbols call it as `symbolDefinition.CheckParameterForZeroValues(...)`, which fails. Marking that first parameter with `this` fixes those calls and leaves existing static calls working. I still need to confirm that the enclosing class is a top-level static class, because C# only allows extension methods there. Every member I touch is static, so that is probably already the case.

The piping port helpers only come in `out` forms: one takes an index and a `Part`, the other a `PipeComponent` and a `PipeNozzle`. A call site that writes `ref` cannot bind to an `out` parameter. C# also rejects two overloads that differ only in `ref` versus `out`, so I cannot just repeat the existing signatures with `ref`. I make the new overloads distinct by parameter type instead: `BusinessObject` in place of `Part`, and `IPipeComponent` in place of `PipeComponent`. A symbol passing a `Part` with `ref` arguments can only match the `ref` overloads, and it reaches them through the implicit conversion to the base type or interface, assuming `Part` derives from `BusinessObject`, which I should check. I could have added an optional flag or a wrapper type, but that would change the existing signatures that other code already binds to.

Each new overload casts back to the concrete type and forwards to the `out` form, so the dimension logic stays in one place. That includes the rule that zeroes `cptOffset` when the flag is set and the port is flanged. There are some edge cases. Any value the caller puts in the `ref` variables is overwritten, exactly as with `out`. An object that is not really a `Part` or `PipeComponent` throws an invalid cast; that seems acceptable, since the symbols only pass those types. The index form without a flag forwards to the existing no-flag `out` overload, which is marked obsolete, so I suppress warning 612 around that one call. The component form without a flag passes `false` explicitly. I should check that this matches what the existing no-flag behaviour means, so the two flagless entry points do not disagree.

Other parts of the library need the same treatment at the same time. The symbols call nozzle, dynamic port, sphere, projection, ruled surface, revolution and torus creators without trailing booleans, so those need short overloads with the usual defaults. They also pass more skinning option names, so the enums need those members. The test helper and the runner read `AspectDefinitions` rather than `Aspects`, and they have to follow that rename.

A test should pin down several things. A `ref` call with a `Part` must give the same diameter, flange thickness, flange diameter, offset and depth as the `out` call. With the flag set on a flanged port, `cptOffset` must come back as zero even if it was non-zero beforehand. The component overloads must agree with their `out` counterparts. The extension-form zero check must raise the same message as the static call.